The annotation admin properties dialog no longer builds against the reworked properties-dialog API: the update-reason and dialog-style values it uses are gone, and `PartType` is now ambiguous. It should compile again and behave as before: the fallback file suggestion still works, and the dialog still opens as a minimal standalone tool.

Today the model's update handler checks for `PropertiesUpdateReason.AddFavorite`. When the entered file does not exist, it offers the first existing favorite as a suggestion. The dialog opens with `PropertiesDialogStyle.ModalMinimal`. Both enums have been cut down in the shared dialog code: the other dialogs now move to `Change` and `Pure`. So this file has to follow them, using `Change` for the reason and `Minimal` for the style, which is the closest match. `PartType` probably also clashes now between `Fensarex.Editor` and one of the imported namespaces. I'll add a using alias rather than qualify every use.

The reason swap widens the condition. The suggestion branch still runs only when `existing` is false, but it now runs on any `Change`, not just after a favorite is added. An empty favorites list still skips it because of the `Count>0` guard. A test should open the dialog, enter a nonexistent file and confirm the first favorite is suggested. It should also check that typing an existing file leaves the value untouched.